Several event handlers in the F_MST_1103 configuration form (配置管理) carry names copied from other screens: F_PC_0102_1_1_Shown for the form's Shown event and dgvUser_Sorted for the dgvTransferSetting grid. The names mislead anyone reading or wiring events. Each handler should be named after the form or grid it actually serves.

In this form, the Shown handler and the grid's Sorted handler both just set dgvTransferSetting.IsSetInputColumnsColor to true. Their names, F_PC_0102_1_1_Shown and dgvUser_Sorted, probably survive from copying code out of other screens. There is no dgvUser in this form, and the Load handler is already F_MST_1103_Load. Behaviour is correct, but a reader searching for the handlers of this form or grid won't find them by name. I rename them F_MST_1103_Shown and dgvTransferSetting_Sorted, matching the existing Load naming and the dgvTransferSetting_* handlers already wired in the designer. The XML doc param text gets the same update.

Because WinForms wires these methods by name in the designer file, the subscriptions to this.Shown and dgvTransferSetting.Sorted have to change in the same step, or the build breaks. The same cleanup applies to other forms with mismatched names, such as F_MST_0205 and F_MST_0207. There is no logic to test. A successful build, plus a quick check that colors are reapplied after the form is shown and after sorting, is enough.